The shared price table that the purchase panel and the price labels read from is a static field called `lyl`. Its loop variable is `xx`. Neither name says anything, so the price-lookup code is hard to follow. Rename them so readers can tell what the data is, with no change in behaviour.

In `WelletecPrice`, `Start` reads a static property that forwards to `CheckBuyDonyatsuPanel.lyl`. When that value and its `maplist` are non-null, it walks each key in `kk` and looks for the matching `PairData` in the map. It sets the corresponding label in `ll` to "￥" plus the value and breaks on the first match. The store is populated by `PurchasableCurrencyManager` through the `GetPriceTable` callback. `CheckBuyDonyatsuPanel.SetUpPanel` does the same null-guarded lookup. The logic is fine. The names `lyl` and `xx` are the only problem.

I'm renaming the field to `priceTable` everywhere rather than adding an alias. Keeping two names for one static would just spread the confusion. I'll rename the loop variable to `pair` as well. Every writer and reader has to follow: the panel, the currency manager's callback, and the test that resets the field to null before and after. The null checks and the first-match break stay exactly as they are. The existing price-label test should keep passing unchanged apart from the name.